The leaderboard's controller is created inside the scene builder and then only kept in a local variable, so tests and the scene-state dump cannot get at it. They need to inspect its black background, login buttons, profile picture and friend-beaten popup. The scene should keep a reference to it.

CreateLeaderboard adds a FacebookShareController to the "Leaderboard" object and wires its leaderboardHolder and BlackBG. The controller itself is only held in the local `fb`. The scene object stores leaderboardHolder but not the controller. Anything outside the builder, such as the state printer or the new leaderboard tests that check `BlackBG.activeSelf`, would have to search the hierarchy for the component. I would rather expose it the same way as the other holders. So I add a public `facebook` field beside the other scene references and assign it in the same statement that creates the component. That avoids a second lookup and keeps it clear where the reference is set.

CreateLeaderboard has to run before anything reads `scene.facebook`, because the field stays null until then. The state dump can then report the log-in or log-out button, the picture name and the popup state. Tests should pin down that BlackBG turns on when the leaderboard shows and off again after going back.